In the claim status responder's query code, the row-count query and the paged data query both track whether a WHERE clause has been started using a local boolean named `and1`. The name says nothing about what it means, so each reader has to trace the conditions to work out that it records whether WHERE has already been written. Give the flag a name that says this in both places. The generated SQL, the filters and the paging behaviour must stay exactly as they are. This is a readability cleanup that makes the filter-building code easier to maintain.

Both queries are built the same way. The count query starts from "SELECT Count(ID) FROM" plus the header table. The page query starts from its column list plus " FROM " and the header table. Each then adds up to three conditions. The period condition comes from `_db.DatePeriod` on the ProcessDate column and is added only when `chkPeriod` is checked. The send-state condition keeps rows whose SendState is NULL or below `ResponseStatus.Sent`, and is added only when `chkStatus` is checked. "ResponseFlag IS NULL" is always added. A local `and1` decides whether the next condition gets " WHERE " or " AND ", and it is set to true after each optional clause. The count query writes its first clause as " WHERE " directly, while the page query uses the ternary even on the first clause. Either way, the flag means only "a WHERE has already been emitted".

Nothing is broken here. The trouble is the name: `and1` reads like a counter or a leftover, which is unclear. I'll rename it `hasWhere` in both methods, keeping every assignment and every ternary as it is. I also looked at two other options. One is to gather the conditions in a list and join them with " AND ". The other is to pull the duplicated filter logic shared by the count and page queries into one helper. Either would be a real restructuring, and the count comment says it must match the page filters, so changing the shape risks the two queries drifting apart in a subtle way. A rename keeps the risk close to zero and still removes the confusion. Extracting a shared helper could come later.

The local is declared separately in each block, so I rename both declarations and every use, and I make sure no `and1` is left behind anywhere else. The count query's first clause stays a plain " WHERE " with no ternary, which is correct because nothing comes before it. The flag is always false at that point, so turning it into a ternary would add nothing.

For tests, the useful check is that the SQL text is unchanged for all four combinations of `chkPeriod` and `chkStatus`. The case where both are unchecked matters most: there "ResponseFlag IS NULL" must come after " WHERE ", and in every other case after " AND ". The page query must still end with " ORDER BY ID", which paging needs before OFFSET.